The button notices that widgets raise through WindowManager are grouped under a type called `cnn`. That name says nothing about what it holds, so callers across menus and widgets are hard to read. The group should carry a clear, descriptive name everywhere it is used. Behaviour must not change.

Today every RaiseEvent call reaches its notice through WindowManager.cnn. BRN is raised on loss of focus, and when eventKind is 1 in this menu. BRn is raised on value changes, activation and list layout. BRm is raised when a Word-kind button is pressed. The nested type is named cnn, which tells a reader nothing about its members, so every call site looks cryptic. I will rename the type inside WindowManager to ButtonNotice and update each reference. That covers the three sites in this menu, the text-box activate and deactivate paths, the other menu's value-change check, and the button press and list paths.

A global rename is better than adding an alias. An alias would leave two names for the same set of notices. The member names BRN, BRn and BRm stay as they are. BRN and BRn differ only in case, so I must keep each call site pointing to exactly the same member it used before. I still need to search the whole project for any remaining cnn references, including in files I have not opened yet. The build is the main check. A test can confirm that a value change still raises BRn and a focus loss with a nonzero reason still raises BRN.